The desktop stays silent about anything happening in a pilot's communities. A new announcement, a join request the pilot may decide, or a new chat message only shows up once the pilot opens the community screens. We want the host to notice these on its own, for every community the signed-in account belongs to, and raise desktop cards for them. The cards must follow the notification policy the pilot has set for each community, including modes such as do-not-disturb and quiet hours. Pilots should hear about activity they care about without polling each community by hand.

The account bridge host already talks to the community relay for everything the community screens need. That covers the directory, membership, admissions, chat, announcements and the long-poll "wait" operation. Each request goes through CommunityAsync or CommunityCallAsync with the session of a BridgeAccountContext. Nothing in this class yet produces a per-account summary that a background notifier could compare over time. The notification pieces being built alongside need a reader they can call with an owner and a generation, and I plan for this host to implement that reader interface.

I ask the relay for a single "notifications" operation instead of walking every community's announcements, admissions and chat through the existing per-community calls. Doing it per community would mean many round trips on each poll, and their times would not agree with each other. One call returns a serverTime and a "sources" array. For each row I build a CommunityNotificationSource. Its key is "community:" plus the upper-cased code. I use that same key as the policy key and as the announcement identity, so it lines up with the sourceRef the pilot writes in notificationPolicy.update. The source kind is Community, and the announcement source string is "community". I pass ManagementConfirmed as true because the relay's answer vouches for managementAvailable and the tasks list. The announcements page carries serverTime together with each item's id, published flag and publishedAt. The feed's own timestamp is DateTimeOffset.UtcNow.

The generation check comes first. If the caller's generation no longer matches Generation, I throw AccountBridgeHostException with "account.context_changed". That way a poll cannot start under one sign-in once the account has changed. The observer also resets its baseline when the generation changes, so these two checks back each other up. latestChat may be JSON null when a community has no chat from anyone else, and it then maps to a null LatestChatAt. Codes are upper-cased with the invariant culture so the keys stay stable whatever case the relay returns. Rows missing required properties will throw, which I think is acceptable for a schema-versioned relay answer; I send schemaVersion 1.

I still need to check that the relay stub and the real relay both implement "notifications" with exactly these property names. I also need to confirm that the feed record and the announcement types take their arguments in the order I use, and that wiring elsewhere registers this host as the reader.

The test should create three communities and have the pilot join all of them. It gives one community quiet hours around the current time and another do-not-disturb, then waits past the first feed read so the baseline is set. After that, only an announcement in the normal community should reach the card sink.